Several test classes each carry their own copy of the "play on until turn N" loop and of the setup that suppresses encounters, merchant attacks, air attacks and port raids for a turn. The copies are starting to differ. Put both helpers in one shared place so every test gets the same behaviour.

Today SaveTests has a private PlayTurns loop. It closes events, auto-resolves encounters, continues past the end-of-level screen, or presses NextTurn, for up to 100 steps until campaignTurn reaches the target. CampaignTests inlines almost the same loop, but it is capped at 20 steps and tests campaignTurn == 0. The two lines that set encounterInZonesDone to 45 entries of -1 and set pAirAttack, eAirAttack and airchecked to true are pasted into CampaignTests and EncounterTests several times. Copies like these drift, as the two loops already have.

The static Scenes class already builds hosts and campaigns for the tests, so I'll add both helpers there: PlayTurns(host, turns) and Quiet(dc). Scenes then needs System.Linq for Enumerable.Repeat. Going through PlayTurns(host, 1) gives CampaignTests the 100-step cap and a less-than check, which is looser than before. Its turn-1 assertions still pin the behaviour down. Quiet should take the DynamicCampaign and not the Host, because one test applies it to a second host's dc.